The console report section that lists administrators whose last login is more than 180 days old does not build. The query behind it mixes up its own intermediate shapes. It should list each stale administrator with their domain and day count, most stale first.

The query filters `c.Admins` on `DaysSinceLogin > 180` and left-joins domains through `GroupJoin` with `DefaultIfEmpty`. The `GroupJoin` produces an anonymous object holding the admin as `a` and the domain group as `dj`. `SelectMany` then wraps that whole object again as `a`, next to the domain `d`. So the later lambdas reach `a.a` and get the group wrapper, not the admin. `a.a.DaysSinceLogin` and `a.a.Name` therefore do not resolve.

One fix is to write `a.a.a` in the ordering and projection. Instead I flatten in the `SelectMany` result selector by taking `a = a.a`, so `a.a` means the admin again. The `OrderByDescending` and `Select` lambdas then stay as they are.

The left-join case has to keep working. When an admin's `DomainId` matches no domain, `d` is null, and `a.d?.Name ?? ""` gives an empty domain cell. A test should cover three things:
- an admin with no matching domain still appears, with an empty domain;
- rows come out ordered by `DaysSinceLogin`, highest first;
- an admin at exactly 180 days is left out.